Exporting saved chat records does not reliably put the selected visitor's CharRecords.xml file into the chosen folder, because the file and destination paths are built by hand around backslashes. Exporting records should copy the right file into the chosen folder.

Right now the export code pulls the file name out of each path by taking the substring after the last backslash. It builds the destination by joining folderPath, a literal "\\" and that name. This is done in two places: the bulk copy of every file, and the per-visitor copy of the matching "CharRecords.xml" file. That breaks in two cases. If the chosen folder already ends in a separator, such as a drive root, a second backslash is added. If a path uses forward slashes, LastIndexOf("\\") finds nothing and the whole path is treated as the name.

I'll use Path.GetFileName for the name and Path.Combine for the destination. The framework then handles separators and trailing slashes, and I don't need another hand-made helper. The logic that trims off "CharRecords.xml" to get the visitor prefix stays as it is. Only the way the name is obtained and the way the destination is built change. A test should save chats for two visitors, export one, and check that exactly that visitor's file appears in the target folder.